The line weight context menu has an entry meant to show a 3-pixel line, but that weight is built with the Dpi unit type instead of pixels. Its size, label and preview probably don't reflect a true 3-pixel line. It should measure exactly 3 pixels.

The menu builds its entries one after another by reassigning a single `weight` local. The 3-pixel entry comes from `UnitPixel.FromPixel(3, MeasurementUnitType.Dpi)`. Dpi is a resolution, not a length, so the conversion probably yields a value unrelated to 3 pixels. That matters because the entry's label and preview come from `LineWeightTypeString(weight.Type)` and `LineWeightImage(weight)`. Also, per the comment, choosing it opens the editor only when its Type is Custom. A wrong measurement can therefore show a wrong preview or skew the Type the menu relies on.

The fix is to pass `MeasurementUnitType.Pixel`. This matches the snapping code that computes `tolerance`, which now passes `Pixel` explicitly to `FromPixel`. While here I drop the `= null` initializer on `weight`, since it is assigned straight away. A test should check that this entry's weight equals 3 pixels and that its label, preview and editor behaviour follow its Type. Other `FromPixel` call sites with non-pixel unit types still need a look.